The Wisconsin schedule forms work out the state code they pass to the error-list dialog, the scratch pad and the help viewer by slicing characters out of the form's own Name. Renaming a form quietly sends the wrong state, or crashes when the name is too short. These dialogs should always get the Wisconsin code "WI" and a screen name built from it, whatever the form is called.

Today each form calls valvaNix with this.Name.Substring(5, 2) as the state and this.Name.Substring(5, Length - 5) as the screen. It calls frmZentaNexScratchPad and frmHelpShow with the same Substring(5, 2). Comments elsewhere describe what a "RALDEREXSchedule…" name is meant to yield, and note that a Name shorter than 7 characters throws. So the state code depends entirely on how a form happens to be named. These forms all belong to Wisconsin, so I will hard-code "WI" for the state argument. For the screen name I take "WI" plus this.Name.Substring(8), which drops the leading prefix and keeps the schedule part, e.g. "…ScheduleCF". I considered a shared helper, but every form already has these calls inline, and a literal keeps each edit small and the same across files.

The same swap has to go into every Wisconsin form that uses these three dialogs. Comments that describe the old slicing should go, or they will mislead. Substring(8) still throws if a Name is shorter than 8 characters, so the form names probably need a check. A test should confirm the dialogs get "WI" and "WI" plus the schedule suffix.